Across the GoogleSheets code, every read of a request parameter goes through the `IRequestContext` accessor `HY`. That name says nothing about what it does, and it makes the initialization code hard to read and maintain. Parameter reads should use a name that clearly says it fetches an input value. Every call site should keep exactly the same behaviour.

In this transform's `Initialize`, four settings come from the context through `HY`: `header`, `Orientation`, `PrimaryKey` and `transform:respectcase`. Each result goes into an `ErrorContext` helper, three of them with a default. Those defaults are false for `hasHeader`, "id" for `primaryKey`, and false for `respectCase`, while the orientation check compares against "columns". The only thing wrong is the unclear accessor name. The fix is to rename the accessor to `GetInput` on the interface and its implementation, and switch every caller over.

I won't add `GetInput` as a wrapper next to `HY`. Keeping both would leave two names for one lookup. The keys, the defaults and the `ErrorContext` helpers stay exactly as they are, and so does the `ObjectMap` reset. The same switch has to happen in the other transforms, the sheet actions and the base class that also call `HY`. Afterwards I should check that no caller of `HY` is left. A test should confirm that each of these keys, including the colon-qualified `transform:respectcase`, resolves as it did before, with the same default when the key is absent.